When the USB scanner looks for companion files (.jpg, .png, .mp4) next to an .as2 recording, it derives their paths with a case-sensitive replace of every ".as2" in the path. A recording named with ".AS2" ends up checking its own path as a companion, and a folder name containing ".as2" gets mangled too. Companion lookup should work for any letter case of the extension and should touch only the file's extension.

Right now, for each recording, `file.Replace(".as2", ".jpg")` and the png/mp4 versions build the candidate companion paths. `string.Replace` is ordinal and case-sensitive, so for "CLIP.AS2" nothing changes. `_mediaDevice.FileExists` then finds the recording itself, and it gets listed again as a companion with its own timestamp and folder name. The same call also rewrites every occurrence, so a directory like "backup.as2\" in the middle of the path gets altered and the lookup points somewhere wrong.

I'll use a regex anchored at the end, `\.as2$`, with `RegexOptions.IgnoreCase`. That changes only a trailing extension, whatever its case. I'm not using `Path.ChangeExtension` because these are media-device paths and I don't want to depend on its handling of separators or of paths with no extension. If a path doesn't end in .as2, nothing is replaced. It then falls back to the same self-match as before, so I should check how files are filtered upstream. Tests should cover "x.AS2" producing "x.jpg", a mixed-case extension, and a directory containing ".as2" staying unchanged.